The inventory item info panel handles "etc" items inconsistently. The stat text and the stack-count rules check a different item type from the one the rest of the panel uses. As a result, etc items can show a count or lose their stat text. Both checks should treat etc items the same way the rest of the panel does.

In this part of CUI, most of the method keys off CItem.e_Type.etc. Two checks compare against CItem.e_Type.ETC instead, as the comment notes. The first enables txt_Inven_item_stat for ETC or relic. The second hides Inven_item_info_count for ETC or a zero count. Because ETC is a different member, an item typed etc fails both checks. It probably gets no stat label, and its count shows as "x" plus the number. The fix is to compare against etc in both places so the panel agrees with itself. I am not adding special cases for both members. Nearby shop-slot code elsewhere is also being switched to etc, from none/None for the base-status label, so settling on the lowercase member matches that.

The comments near these checks still say ETC, so they need a look afterwards. A test should confirm that an etc item shows the stat label and hides the count. A relic should still show the stat label. An ordinary item with a count of 1200 should read "x1,200", and a zero count should stay hidden.